Plate checks against the Seldelor server run on separate threads and share one count of open connections. Under load, the cap of 31 concurrent checks can be overshot and the count can drift, so later checks are wrongly discarded or too many run at once. Separately, when sending the image yields no vehicle, the code still tries to record it. The cap should hold exactly, and a missing vehicle should end the check quietly.

Each check reads ActiveServerConnections, compares it with 30, and then increments it as a separate step. When it finishes it decrements it the same way. Two threads can both see 30, both pass, and both increment, so the cap is exceeded. Plain ++ and -- on a shared field can also lose updates, and the comment already warns that drift will eventually discard every check. I want the reservation to be one atomic step. So I increment first with Interlocked and compare the new value against 31, and if it is over, I decrement again before logging and returning. That keeps the documented behaviour: with 30 running, the 31st proceeds, and the next is dropped. The closing decrement becomes Interlocked as well. A lock would also work, but Interlocked suits a single counter. Passing it by ref requires ActiveServerConnections to be a plain int field, not a property, so I need to confirm that.

In the detection path, SendImage can probably return null when it builds no VehicleOfInterest. The code then passes VOI straight to Database.AddVehicleOfInterest and records a detection against it. I return early when VOI is null. A test should run many checks at once and confirm the count never goes above 31 and returns to zero afterwards. It should also confirm that a null result from SendImage adds nothing.